Battle position advantage data loads wrong on devices whose locale uses a comma as the decimal separator. On those devices the damage, defence and stamina bonus values in the table are not read as written, such as "1.5". Bonuses should load identically on every device, whatever its regional settings.

Right now the loader takes each row's "DamageBonus", "DefenceBonus" and "StaminaBonus" entries as strings from _Hash and passes them to float.Parse with no culture argument. That parse follows the current culture. On a device whose decimal separator is a comma, a value like "1.5" is read differently than the data author intended, or probably throws. The comment above DamageBonus already admits this. The integer fields such as ProbabilityBeAttacted go through int.Parse and have no decimal separator, so I am leaving them alone.

The fix is to pass CultureInfo.InvariantCulture to all three float.Parse calls, which needs a System.Globalization using, and to correct the comment so it describes the new behaviour. I prefer this to setting the thread culture globally, because that would silently change formatting elsewhere in the game. I will also leave the duplicate-PositionIndex issue noted further down as it is, since it is a separate problem. A test should load a row with "1.5" bonuses while the current culture is set to a comma locale such as de-DE, and check that each bonus comes back as 1.5.